Workflow steps can be set to move on by themselves when a document's index meets a condition, or when the document gets signed. The scheduled workflow job ignores both settings: it only moves a step on after a set number of days with no action. Steps set up the other ways wait forever until someone acts by hand. The job should also handle these two cases. An index match takes the step's transition, and a miss takes the step's "else" transition when one is set. A signature made after the step began takes the step's transition, and an older signature does not.

Today the timer callback in WFEmail reads every open instance together with its current step. For each one it sends the reminder and overdue mails, and it has a single auto-transition branch. That branch fires only when ENABLEAUTOTRANSITION is on, AUTOTRANSFLG equals AutomaticTransitionFlag.NoActionTaken, ASSIGNEDDATE is set, and AUTOTRANSDAYS have passed. It then calls the WF_AUTOTRANSITION procedure with the process id, AUTOTRANSMODE and AUTOTRANSTO. No branch handles MatchIndexCriteria or Digitalsigned, so steps configured with those flags are never moved on. The query does not even fetch DOCIDS, so the job has no way to reach the instance's documents.

I'll add M.DOCIDS to the select. I'll also move the stored-procedure call into one AutoTransition helper so that all three paths share it instead of each repeating the parameter lists. Then I'll add two ElseIf branches next to the existing one, keyed on the flag. For the index flag, an IndexMatches check compares the index named in AUTOTRANSINDEXES against AUTOTRANSINDEXVAL under AUTOTRANSINDEXCONDITION, across the documents listed in DOCIDS. If it matches, the step's own transition runs with its configured mode. If not, and AUTOTRANSELSE is non-empty, AUTOTRANSELSE runs with AutomaticTransitionMode.NextTransition. The else path always moves to a step and never cancels. For the signature flag, I loop over the documents and count SIGNATURE_LOG rows with SIGN_TIME at or after ASSIGNEDDATE. The first hit triggers the transition and I exit the loop, so an instance with several signed documents moves only once per pass.

Some edge cases matter. Index values are stored as text, so the comparison probably has to be numeric. A plain string compare would put "500" above "1000". A step with no else and no match should simply stay where it is and be checked again on the next tick. The signature branch needs the same ASSIGNEDDATE null guard the days branch has, because without a start time "after the step began" means nothing. DOCIDS may be empty or hold several ids, so a small Documents helper should split it and skip blanks. The class summary also needs to describe the two new modes.

I'm keeping this in the existing per-row loop rather than adding a separate query or a database-side check. The row already carries every step column through S.*, and the reminder and overdue logic lives there too. The transition itself still goes through WF_AUTOTRANSITION, so history and step bookkeeping stay in one place.

The tests should pin both outcomes of each mode, using the existing AddInstance helper and setting DOCIDS on each instance. For the index mode, one instance's document has PP0001 at 1500 and another's at 500, with the limit 1000 and condition 1, which probably means "greater than". The first has no else and should move to ST89. The second has else TR80 and should land on ST88. This also catches a string comparison, which would wrongly send the 500 case down the main path. For the signature mode, both steps begin two days ago. One document was signed an hour ago and should move to ST97. The other was signed three days ago, before the step started, and should stay on ST92.

I'll insert the extra steps, transitions, file properties and signature rows in each test itself so the other tests keep their fixtures untouched. Once the job has run, I'll assert CURRENTSTEP on each instance.